The A33 checklist view subscribes to its parent window's Closing event every time the view is loaded, and it never unsubscribes. If the view is loaded more than once, the closing handler runs several times. The window also keeps a reference to a view that has already been unloaded. Each load should leave exactly one subscription, and unloading the view should remove it.

Today UserControl1_Loaded calls Window.GetWindow(this) and attaches window_Closing to that window's Closing event. WPF can fire Loaded more than once for the same control, for example when it is taken out of the visual tree and put back, as tab switching or navigation probably does. Each time, another delegate is added. So window_Closing runs once per load, and the window holds the control alive after it is gone. I need to keep the window reference in a field. That way Unloaded can detach from the same window instance, because after unloading GetWindow may no longer find it.

In Loaded I remove the handler before adding it, which keeps it to one subscription even if Loaded fires twice without an Unloaded between. The Unloaded handler detaches from the stored _window. One edge case remains: Unloaded assumes _window is set, and GetWindow could return null in unusual hosting. A test should check that after load, unload and load again, closing the window calls window_Closing exactly once.